The weighing indicator on the connection report tab misbehaves in several ways. Double-clicking the values grid rebuilds the indicator, but the new labels often never appear, and the old panels linger. While querying is paused, a reload does not refresh the indicator, so it keeps showing an old record instead of the newest one. In two display modes the brut/tare unit label shows the weight unit instead of the money or gram unit. The indicator should always show the current record with correct units, and a double-click should rebuild it in place.

In its current form, DataGridView_Deger_DoubleClick calls ScaleTool, which creates fresh indicator labels, and then calls ToplamTablo to place them. ToplamTablo starts with a guard: if pn2Size equals the current width of SeriComPort.spcon_Rp_Connect_LT_LR.Panel2, it returns at once. That guard keeps resize-driven calls cheap. After a double-click, though, the width usually has not changed, so the new labels stay orphaned. The old pn_Net and pn_Limit panels also stay on the form. To fix this I dispose those two panels before ScaleTool and set pn2Size to 0 before ToplamTablo, so the guard fails and a full layout runs. I keep the guard itself rather than add a "force" parameter to ToplamTablo. The width cache is the existing signal, and the other callers depend on the early exit.

The same guard causes the paused case. When SorguPause is set, a reload that goes through ToplamTablo hits the early return and never touches the indicator text, so the shown record is stale. I don't want to drop the guard for this. Instead, inside the early-return branch, I call TextUpdate(0) when SorguPause is true, so the paused indicator still shows row 0. I expect row 0 to be the newest record given how the grid is ordered, but I still need to confirm that ordering. The full-layout path is probably already covered, but I'll check that it updates the text in the paused case too.

The unit bug is a chained assignment. In two switch cases, lb_Gosterge_BrutTare_Birim.Text is set to "₺" or "g" plus the weight unit. The next line then assigns both lb_Gosterge_Limit_Birim.Text and lb_Gosterge_BrutTare_Birim.Text to the weight unit twice, which overwrites the first value. Assigning only the limit label fixes it. I'll also fix the comment near the tb_IdNo parsing. It claims text with no digits makes Convert.ToInt32 throw, but Fonksiyon.OnlyNumber should yield 0 in that case, giving "000". I need to confirm that against OnlyNumber before rewording it.

For the test, I'll switch to the report tab with SorguPause on. Then I'll insert two Tartim rows with net 1 and then 5, calling ToplamTablo after each insert. The indicator's net label must read "5.00". After that I'll invoke the double-click handler through reflection, since it is private and static. The checks are that lb_Gosterge_Net now sits two levels under Panel1, that the old pn_Net is no longer among Panel1's controls, and that the text is still "5.00". The test must restore SorguPause in a finally block so other tests are not affected.